The binding factory builds a TCP binding and a named-pipe binding separately, and each branch sets the same four timeouts to unlimited. The two blocks are nearly identical and could drift apart if someone changes one and forgets the other. Both transports should keep exactly the same timeout configuration and security modes, with that configuration stated once.

Right now CreateBinding checks whether the base address scheme is Uri.UriSchemeNetTcp. If it is, it returns a NetTcpBinding with SecurityMode.None. Otherwise it returns a NetNamedPipeBinding with NetNamedPipeSecurityMode.Transport. In both branches it sets OpenTimeout, ReceiveTimeout, SendTimeout and CloseTimeout to TimeSpan.MaxValue, so the same four assignments are written twice. All four timeout properties exist on the abstract Binding base class. I can therefore pick the concrete binding in a single conditional expression and then set the timeouts once on a Binding variable.

The conditional needs a cast to Binding on one branch so the two branches share a type. The scheme test and the security mode for each transport stay exactly as they are. I could add a small helper that takes a binding and applies the timeouts, but that is more structure than two cases need.

Callers already receive Binding, so the return type does not change. Any scheme other than net.tcp still falls through to named pipes. A test should check that a net.tcp address gives a NetTcpBinding with no security and a net.pipe address gives a NetNamedPipeBinding with transport security, and that all four timeouts are TimeSpan.MaxValue in both cases.